When the plane enters the centred screen frame and then leaves again within half a second, the content loading bar still appears even though the scan was abandoned. Leaving the frame should cancel everything that entry started: no loading bar, no hiding and no scene switch. This avoids misleading progress feedback.

On the first frame the plane fits, Update sets HasRe and starts SuccessUI and SceneShot as coroutines. SceneShot rechecks the flag after two seconds, so leaving the frame already skips the hide and the SceneID 3 switch. SuccessUI has no such check. It waits 0.5 s and shows the loading bar no matter where the plane is. I could add a HasRe check inside SuccessUI too. A cleaner fix is to call StopAllCoroutines in the else branch, next to clearing HasRe. That cancels both pending steps in one place, so there is no timing gap. Each later entry still starts fresh, because HasRe is false again.

The else branch runs on every frame the plane is outside, so StopAllCoroutines is called repeatedly. That should be harmless. It also stops every other coroutine on this component, so I still need to check whether anything else here relies on one.

PlaneArea has the same SuccessUI problem, so it gets the same fix. The header and method comments in both files need updating.

Tests should cover three cases. Leaving before 0.5 s shows no loading bar. Leaving between 0.5 s and 2 s keeps the plane visible and does not switch. Staying inside for 2 s still hides the plane and switches when SceneID is 3.